The Android-specific tests claim to exercise the platform services the way the app's Setup provides them, but they do not. They construct the concrete GPS, text-to-speech and BLE enumerator classes themselves. If Setup registers a different implementation, or wires one up differently, these tests still pass and say nothing about what the app actually gets. I want the GPS, speech and heart-rate tests to obtain their services the same way the app does, through the container Setup fills. A failure should then point at the real registration, and the tests should not depend on the internal concrete types.

Right now three tests build their subjects by hand. The GPS test does `new Gps()`, the speech test does `new Text2Speech()`, and the heart-rate test does `new BLEEnumeratorAndroid2()` before calling `GetHeartRate`. The class summary says the services are "made as 003's Setup makes them", but nothing here uses Setup's choices. The test class already uses `Mvx`, so the container is available. Those three constructions are the only reason the file imports the `Specific` namespace. My fix is to resolve `IGps`, `IText2Speech` and `IBLEEnumerator` from `Mvx.IoCProvider`. That also lets me drop the `Specific` using and reword the summary to say the services are taken as Setup registers them.

Resolving from the container brings one subtlety. `new Gps()` always started with an empty fix cache. A resolved `IGps` is probably a shared instance, and other tests, or earlier runs in the same process, may have left fixes in its cache. The GPS test then asserts which accurate, moved fixes get cached, so leftover state would break it or make it depend on test order. I call `ClearCache()` on the resolved instance before `Start()` so the test begins from a known state. Constructing a fresh `Gps` alongside the resolved one would defeat the purpose. For speech, the test already records `Host.Spoken.Count` and `Host.Sounds.Count` before speaking and compares deltas, so a shared engine is fine there. For BLE, each test feeds a uniquely named device, so a shared enumerator should not collide.

The assertions stay unchanged. The point is that they now run against whatever Setup registers, so a registration mistake shows up here. The setup path these tests rely on still needs a check that the container is populated before these tests run.